When a player at or near the top level gains a large amount of experience, adding it crashes. The level-up loop reads past the end of the levels table. A gain past the last level should stop at that level and keep the surplus experience.

The exp-adding method adds the gain to PlayerExp and then loops. Each pass checks the amount against Levels[PlayerLevel + 1].ExpToLevel, subtracts that threshold and calls LevelUp. Nothing stops PlayerLevel + 1 from reaching Levels.Count. Once the player is at the last index, the next condition check reads an entry that does not exist and throws. The comment above the loop already admits the guard is checked only once. I add a bounds test to the loop condition, PlayerLevel + 1 < Levels.Count, placed before the threshold comparison so that short-circuiting keeps the indexer from being read. I don't cap or throw away the leftover exp. It stays in PlayerExp, which matches how surplus carries over within the table.

A test should start one level below the last and add twice the last threshold. The player should end at the last level with exactly one threshold's worth of exp left. The comment needs updating too. LevelUp itself probably needs no change, but I'll check that it doesn't index ahead.